When a dump was produced by an older version of the configuration dump script, the analyzer should tell the user so, but only once, even if they run the analysis again. The dump should still be analyzed normally. Repeated identical warnings on every run are just noise.

The analyzer reads a "Script Version=" value from the dump text, and current dumps carry 31. I want a dump marked 30 to produce a notice that names "version 30 of the configuration dump script". I am not yet sure what happens today, whether the notice is missing or shown on every press of cmdStart. So the fix should record that the notice was given and skip it on later runs, rather than deciding per run. The notice must not stop the analysis either. A row still needs to be added each time.

The test builds the form from DumpText with 31 swapped for 30, presses cmdStart twice inside a Dialogs scope, and splits d.Said on the notice text to show it appears exactly once. It then checks that the grid holds two data rows, leaving out the new-row placeholder when AllowUserToAddRows is set. The folder-analysis test's file names also need a look, because its dump and text extensions no longer fit the expected behaviour.